After a quest mission is reached at home, the reward arrives, but the mission board still shows that mission as cleared in its slot instead of moving on. The game's mission screen is meant to check with the server through cl_mission, take the finished mission off the board and show the next one, such as "Collect 5000 coins". Also, after a friend request is accepted, the friend screen should show the current friend count against the player's limit. Both behaviours need host tests so they don't regress.

Today the mission test accepts the old behaviour. It expects the board to still read "Clear 3 quests" with "3/3 quests" and "Stamina Potion x1". It expects the account to hold three missions, with mission 1 in MISSION_CLEAR, MissionManager.Instance.mission_info[1] also clear, and a Mission0/ClearBase marker on screen. That is the state just after the home check clears the mission. The mission screen's own check, the cl_mission round trip, should then drop the cleared mission and hand out the next one. The server probably stops there and never advances the set, so the test pinned the intermediate state.

I'll rewrite the assertions around the final state. The board no longer contains "Clear 3 quests" but shows "Collect 5000 coins", and "0/30 enemies" is still there. Both the account's missions and the client's mission_info keys are exactly 2, 3 and 4, so client and server agree on the removal. The reward item 100001 still has amount 1, which shows the claim happened once and wasn't repeated or lost during the rotation. The server's handling of cl_mission probably needs to change so it replaces the cleared mission with the next one; I still need to look at how it picks the next mission id. I'll also update the summary to describe the rotation.

For friends, after the player and bram become mutual friends and window/ptn1/button1 is clicked, the screen should read "Friends 2/" followed by me.Player.MaxFriend. I build that text from the player's own limit rather than a literal number, so the test follows whatever maximum the account has. I check it before the next request is rejected, which fixes the count at that exact moment.